The skill delay blocks in the sequence editor find their skill by casting the running behaviour to a Sequence and reading its navigationProperty, and they schedule through CallAfterElapsedTime. Blocks should find their skill from the script owner and schedule delays through the skill's own delayed-call mechanism.

Today Init casts context.Behavior to Sequence, then casts sequence.navigationProperty to SkillSequenceComponent to reach SkillComponent. Run schedules OnDelayExpired with skill.CallAfterElapsedTime. Both rely on an indirection through the behaviour's navigation property. The skill already has AddDelayedCall, which runs the action from the skill's update once the delay has passed and is dropped on a skill reset because SkillEndShouldInterrupt is set. That fits delays started by a skill sequence better. So I want to call it, which means making it internal instead of private.

For the owner, I take context.GetScriptOwner() and cast it directly to SkillSequenceComponent. That component needs a SkillComponent property that returns the skill component on the same GameObject. The direct cast still throws for any other owner, and the comment should say so. The same edit is needed in the sibling blocks, including the auto-attack block, which keeps its as-cast. A test should check that a delayed call is dropped on skill reset and that each run keeps its own captured list.